The Step Manager overlay never appears when play mode starts in the Builder. The step display only shows when play mode is active and the system state is also Player. The Builder's play session leaves the state at Authoring, so authors never see the current step while playing. The overlay should show whenever the Builder is in play mode.

Right now CanShowInCurrentContext needs two things to be true before Refresh lets the overlay show. StateData.PlayModeActive must be set, and StateManager's Data.CurrentState must equal SystemState.Player. The Builder's PlayModeSession turns on PlayModeActive alone and leaves the system state at Authoring, so the second check always fails inside the Builder and the panel stays hidden. I could have the session also switch CurrentState to Player. That would change global system state that other code probably reacts to, and that needs a separate look. Fixing the overlay's own condition keeps the change in one place. The check becomes PlayModeActive alone, and I'll update the comment in Refresh to match.

The existing overlay test drives visibility by setting CurrentState to Player and resets it to Authoring in its finally block. It should instead set PlayModeActive, the same way the session does. It should assert that "Current Step: 1" appears after a couple of frames, and its cleanup only needs to clear PlayModeActive.